Treasures are still keyed by raw Guids, and the in-memory treasurer doesn't fulfil the reworked treasurer contract. It can't report whether it holds a treasure or handle a download request from a connector. It should satisfy the same interface as other treasurers, using typed treasure ids, so it stays usable wherever a treasurer is expected.

This in-memory treasurer wraps a storage object. It opens treasures with ReadEntry and saves them with WriteEntry under the identity's string form, and SaveTreasure takes a plain Guid. The ITreasurer interface is growing. It now extends IReadonlyTreasurer, SaveTreasure takes a TreasureId, and it requires DownloadTreasure(ConnectorId, TreasureId, CancellationToken). Treasure itself now carries a TreasureId. So this class no longer compiles against the interface. It needs ContainsTreasure, which I can answer from _storage.ContainsEntry wrapped in a ValueTask. It also needs a DownloadTreasure that does nothing, because the content is already held here.

A no-op fits better than throwing, since callers may ask for a download before opening a treasure. CancellationToken requires System.Threading, which I probably need to add. Tests should pin down that ContainsTreasure is false before a save and true after it. They should also check that DownloadTreasure completes without error and that a saved treasure can be reopened by its id.